Drag-and-drop split questions sometimes mark the wrong pieces as correct. Leading or trailing spaces in the source text are not removed. A piece like "1" also counts as correct when the answer list only contains "11,". Correctness should match whole answer entries only.

Right now the text setup calls txt.Trim() and throws the result away. Strings are immutable, so txt keeps any leading or trailing spaces. When it is then split on a space, those spaces probably produce empty pieces at the ends. The correctness check has its own problem. It asks whether answersText contains the piece followed by a comma. That is a plain substring test, so "1," is found inside "11,", and the piece wrongly bumps the shared static counter that ColorClickChar later counts down.

I'll assign the trimmed string back to txt. For the match, I'll prepend a comma to answersText and search for the piece wrapped in commas. Doing this means the first entry still matches, and a piece must be a whole entry. I'm not splitting answersText into a set, because this keeps to one line. It still assumes every entry in answersText, including the last, ends with a comma. That format needs a look. A test should pin down that "1" does not match "11,", that the first entry still matches, and that padded text yields no empty pieces at the ends.